When an existing address is edited in the address pop-up, its type is not loaded. The form always shows type "2", so saving an edit quietly changes the address type. New addresses also get a random temporary id from 1 to 9999, which can match an id already in the address list. An edit should keep the stored type, and a new row's temporary key should never clash with an existing one.

The type dropdown is filled from the DomTipoEndereco domain and set to "2" for both new and edited forms. PreparaAlteracao sets rbPrincipal and rbSituacao from drEndereco but never sets ddlTipoEndereco. On save, whatever the dropdown shows is written back, so an address saved as type 3 comes back as 2 after any edit. The fix is to set ddlTipoEndereco.SelectedValue from drEndereco.TIPO next to the other radio selections. The default of "2" stays for new forms. This only works if the dropdown is filled before PreparaAlteracao runs, and I still need to check that call order. A stored TIPO missing from the domain list would probably make SelectedValue throw, so that case deserves a look too.

The id getter has the same kind of weakness. With no id in the session it returns Random.Next(1, 10000), a value that can equal a real IDPESSOAENDERECO already in pessoaEndereco. I'll return a key that is zero or negative and not already used in the list, from the ChaveTemporaria helper on PopUpCadEnderecoEletronico, called with pessoaEndereco and "IDPESSOAENDERECO". Real database keys are positive, so they cannot collide with it, and sharing one helper keeps the two pop-ups consistent. The value is still not stored in the session.

The test should create a school with an address of type 3, reopen it, change only the number to 2, save, and check that the stored row reads type 3 and number 2.